The search-form builder has several problems. Dropdown options are filled from database `name` values and written into the markup as they are. A name containing a quote, ampersand or angle bracket breaks the `<option>` element or the page around it. If reading the dropdown data fails partway, the database connection is left open. The generated table rows are also malformed: after a row is closed, the next cells are not wrapped in a new row. A form with exactly four fields gets no inline search button. The form should render correctly in all of these cases.

Two places in the builder fill a `<select>` for a field whose `linkUrl` entry holds a SQL string. Each one opens a connection, runs the query, and loops over the reader. In that loop, `dr["name"]` goes straight into both the `value` attribute and the option text. Any name with a double quote ends the attribute early. Any name with `<` or `&` is read as markup. The fix is to encode the value at the point of output. I use `HttpUtility.HtmlAttributeEncode` for the attribute and `HttpUtility.HtmlEncode` for the text, because the two contexts have different rules. I change both copies of the loop the same way so the two forms stay consistent.

In both places, `conn.Close`, `Dispose` and the null assignment run only after the whole block succeeds. An exception from `ExecuteReader` or `Read` skips them and leaves the connection open. I wrap everything after `conn.Open()` in try/finally and move the cleanup into the finally. I could rewrite this with `using` blocks and also cover `cmd` and `dr`. For now I keep the existing structure and just make sure the connection is always released. The reader and command are still disposed only on the normal path, which is worth revisiting. If `Open` itself throws, the finally is not reached, but nothing has been opened at that point.

The row markup is the third problem. When the builder closes a row, it appends only `</tr>`. This happens both in the branch that writes the back button and `</div></td></tr>`, and in the branch that ends a group of field cells. The cells that follow then sit outside any `<tr>`. Browsers repair this unpredictably. I make each of those closings also open the next row, so what follows always lands inside a `<tr>`. Whatever writes the table's final close probably expects an open row to be there. I need to check that the last `</tr>` still pairs up and that no empty row is left behind.

The last problem is the trailing search-button logic. It runs only when `_htItems.Count % 4 != 0`, and its inner branch handles `Count < 4`. With exactly four items, the modulo is zero, so the block is skipped and the inline search cell never appears. I widen the outer condition to also accept `Count == 4`, and loosen the inner test to `<= 4`. Counts of 8, 12 and so on still take the existing path, since I do not know those layouts need a change.

For tests, I would render the form from data that includes names with quotes, `&` and `<`. The output should show them encoded in both the attribute and the text. I would also make the dropdown query throw and confirm the connection ends up closed. Finally, I would generate forms with three, four, five and eight fields. In each one, every `<td>` should sit inside a `<tr>`, and the search button should appear for the four-field case.